Each engine test file repeats its own boilerplate for loading the Game scene, tweaking it before the first frame, pressing start and clicking at world points. The copies drift apart and hide what each test actually checks. The scene bootstrapping and clicking should be shared so the tests read as intent.

In LootingTests, the test currently calls Register, loads the "Game" scene, sets crowbarBaseProbability on the CrowbarItemSpawner to 1f, and runs one EngineHost.Frame. It never presses the start button. The file also has a private Click that converts a world point to screen space, clicks mouse 0 and runs a frame. UsableTests, LootSpawnTests, WaveLoopTests, GameOverTests and SurvivorTests each hold a near-identical copy of the same setup. The copies differ only in the tweak run before the first frame, whether zombies are destroyed, whether the start button is pressed, and whether an extra frame follows.

I'm moving the setup into the shared GameScene helpers as StartGame, with options for each difference. The setup callback runs before the first frame, so scene tweaks still land before Start. Click moves there too, along with PlaceHorde and RunUntil. The looting test has to keep its pre-start state, so it passes start: false and otherwise drops its own Click and SceneManager usage. The test itself should still show loot paid after prestige with crowbars forced on. I still need to check that the shared StartGame runs exactly one frame before returning when start is false, so the timing matches what the test had before.